Running the ZBackup tool on a platform whose line ending is not CRLF breaks schema handling. The script is never split into batches on its GO lines, so everything goes to the server as one statement. Batch splitting should follow the platform's line ending so schema restore works on every platform.

NextSql walks schemasql from schemaofs. It looks for the literal separator "GO\r\n", returns the text before it, and moves schemaofs past it. When no separator is left it returns the rest and sets schemaofs to -1. The schema text is probably built with AppendLine, which writes Environment.NewLine, so on a "\n" platform the separator never matches. The whole script then comes back as one batch. I'll search for "GO" + Environment.NewLine and advance by that string's length rather than by a fixed width.

Other code makes the same assumption. The other splitter skips with a hard-coded e + 4, and the schema builder overwrites s[len - 3] to swap the trailing comma for a parenthesis. Both need the newline length too. This still assumes the script was written on the same platform that reads it, so a CRLF file read on Unix would still fail to split. A test should split a script joined with the native newline and check the batches and that schemaofs ends at -1.